The friend list's per-row buttons (info, chat, delete) are wired with anonymous delegates that capture a copied loop index. Like the other screens that are being reworked, this screen should have no anonymous or closure-capturing click handlers. Each click should go to an ordinary method of the proxy. Tapping a row's info, chat or delete button must still act on the friend shown in that same row, exactly as it does now.

Right now the loop that builds `mRows` copies `i` into `index` and attaches three delegates to each row. Each delegate reads `mFriends[index]` and either opens `EveryInfoPanelProxy` with its `roleId`, calls `OpenChat`, or calls `Delete`. The copy exists so every closure keeps its own row number. Other proxies are getting the same treatment: inline delegates become named `GameObject` handlers, and `GuideProxy` drops its partial methods. So these closures probably have to go here too.

Without a closure, the handler has to work out the row from the `GameObject` that `UIEventListener` passes in. I'll register one named method per button kind: info, chat and delete. A small lookup then walks `mRows`, compares `Row(i, name)` against the clicked object, and returns `mFriends[i]` for the match. It returns null if nothing matches.

I pass the button's property name into the lookup instead of comparing against every child. That way "_info" is only matched against info buttons. This differs from the mail screen, which compares against the row object itself.

The indexing into `mFriends` is the same as before, so rows beyond the current friend count behave as they did. A null result can only happen if the handler fires for an object that isn't one of the registered row buttons. Since the handlers are only attached to those buttons, that shouldn't occur.

A test should click info, chat and delete on several different rows, including the first and the last. It should check that each action receives the friend at that row's position. It should also check that after `mFriends` is refreshed, a click resolves to the new occupant of the row.